Several test classes in the shared test project each define their own private static "current timestamp" field. Some also carry a private factory method that builds a ShopHelper or PvpHelper from a Game's logger, timing, requirements and balancing. The result is boilerplate copied from file to file. It also lets each class capture "now" at a slightly different moment and wire the helpers up in its own way. I want one shared place on the test Game for the current time and for building these helpers, and every test file should use it. Test behaviour must stay the same.

In RequirementServiceTests, a private static readonly long Now holds new Game().Timing.GetCurrentTimestamp(). Tests use it to build CreationTime, LastShopTime, LastGachaTime, BoughtShopOffer timestamps, special offer activation and purchase stamps, and the "current" time passed into IsRequirementFulfilled. The special offer test also builds its own ShopHelper from game.Logger, game.Timing, requirements and game.Balancing. The same Now field appears in ShopHelperTests, ExpeditionAndMissionTests and PvpHelperTests, and two of those classes also keep small Shop(game) or Pvp(game) factory methods.

The duplication is the whole problem. Each copy of Now is a separate static initializer, so different classes read the clock at different moments. The helper factories repeat the constructor argument order of ShopHelper and PvpHelper in several places, so every copy has to be edited if a constructor changes. The Game test fixture already exposes Requirements, Inventory and Loot as properties that construct fresh services. Adding the missing helpers there fits that pattern better than another local factory would.

So the test Game gets a static Now, read once from a fresh TimeSynchronizationServiceImpl. It also gets Shop, Events, Pvp and Battles properties that build their helpers from the Game's own Logger, Timing, Balancing, Requirements and, where needed, Inventory or Loot. In this file I drop the local Now and write Game.Now wherever it appeared. In the special offer test I replace the hand-built ShopHelper with game.Shop. That matters because the test passes game.With(...) balancing data, and the helper must see that same data. game.Shop uses the same instance's Balancing and Requirements, so the behaviour is unchanged.

I considered a static Now versus an instance one. A static keeps expressions like Game.Now - 3 * 86400 usable in object initializers without a Game instance in scope, and it gives one shared reading for the whole test run. The cost is that Game.Now drifts further from the live clock as the suite runs. Tests that compare against the real clock inside the helpers, such as Timing.GetCurrentTimestamp calls in the requirement service, should already tolerate small drift. The existing margins look like they allow for it: LastGachaTime at Game.Now - 119, shop time at two days plus five seconds back, and ranges like InRange(..., 199, 200). Those margins are only seconds, though, so a long suite could in principle cross a boundary. I should keep that in mind, and if it turns out to be a problem, I can use a per-test read instead.

Game.Requirements is a property that returns a new RequirementService each time. In the special offer test, game.Shop builds a ShopHelper with its own RequirementService rather than the local requirements variable. The services are stateless wrappers over the same Balancing, so that should not matter, but I would confirm it.

The other test files get the same swap: Game.Now, plus game.Shop and game.Pvp in place of the removed factories. No new assertions are needed, because the point is that all the existing assertions still pass unchanged. They already pin down the time-window and availability behaviour this refactor must not disturb.